The RebarNoteDrawer class has a few names that mislead anyone reading it. A using alias gives the `pelnovel` namespace the name `TeklaStructuresDotNetLibraryGeometry`, which makes a local helper look like part of the Tekla API. The constructor parameter is called `tekMainForm`. In the rebar collection loop, an array of note-slot indexes is called `ListOfInstancePositions`. In CreateNoteMark, a local carries an `in` prefix as if it were a parameter, and the mark's content container is called `markAttribute`. Rename these so the code reads truthfully, with behaviour left exactly as it is.

Several names in RebarNoteDrawer describe something other than what they hold. The `TeklaStructuresDotNetLibraryGeometry` alias exists only so that segment-length code can call `Geo.GetDistanceBeetveenTwoPoints3D`. The alias makes a `pelnovel` helper look like it comes from the Tekla library, and a reader chasing that distance call will search the wrong place. From what I can see it is used only at that one call site. I want to drop the alias and write `pelnovel.Geo` directly. Adding a `using pelnovel;` would also work, but it would hide the origin again at a single call, so the fully qualified name is clearer.

In the collection loop, `ListOfInstancePositions` is an `int[2]` built from `PositionPairs[pairIndex].GroupIndex` twice. It is then used to index `NoteSlots` for `FirstPosition` and `SecondPosition`. It is not a list and does not hold instance positions. It holds indexes into the note slots, so `slotIndexes` fits. The array is handed to every `RebarSetInfo` constructor in that block: the SingleRebar, RebarGroup, RebarSet, RebarStrand and RebarMesh branches. All of those uses get renamed together. I am not touching the fact that both elements take the same `GroupIndex`. That belongs to a separate question and is outside a rename.

In `CreateNoteMark`, the `in` prefix marks parameters in this file, such as `inView`, `inInfo` and `inAttributesFile`. `inBaseRebarToMark` is a local read from `drawingContext.ReinforcementBases[inInfo.SetNumber]`, so it becomes `rebarToMark`. `markAttribute` holds `rebarMark.Attributes.Content`, a `ContainerElement` that gets cleared. Calling it `markContent` keeps it from being confused with `rebarMark.Attributes`, which is used on the very next line to `LoadAttributes`.

The constructor parameter `tekMainForm` becomes `form`. It is passed straight to the base constructor and does not appear to be used anywhere else in the constructor. The type `MainForm` already says what it is.

All of these names are local to the file: a using alias, a constructor parameter, and method locals. Callers bind constructor arguments by position unless they use named arguments. A named-argument call `tekMainForm:` somewhere would break, so I'll still grep the project for that string, though it is unlikely to exist. I must rename every occurrence of each identifier. If one use is missed, the compiler reports it, so a clean build confirms the rename is complete. I should also check that `form`, `slotIndexes`, `rebarToMark` and `markContent` don't shadow a field or another local in the same scopes. I'll also confirm that no other code in the file relies on the `TeklaStructuresDotNetLibraryGeometry` alias, since removing it would break such uses.

No behaviour changes, so no new test is needed. The things worth confirming are that the project compiles, and that the note-placement results stay the same. That means the same rebar sets are collected into each list with the same slot indexes, and the same distance is computed for segments. A manual run of note placement on an existing drawing, compared with previous output, would cover it.